The license dialogs have event handlers whose names do not match their controls. The Standalone radio button's handler is still named for a "permanant" license, and the URL link label's handler is the default linkLabel1 name. Handler names should match their controls so the code is easier to read and navigate, with behavior unchanged.

Right now standaloneLicenseRadioButton.CheckedChanged is wired to permanantLicenseRadioButton_CheckedChanged. That name is misspelled and points to a control that doesn't exist under that name. The handler shows the "once checked out" MessageBox when the button is checked and permanentOnlyMode is false. In the other dialog, linkLabelUrl.LinkClicked is wired to linkLabel1_LinkClicked, which opens e.Link.LinkData through ProcessStartInfo. Both are probably left over from earlier control names, and they make the handlers hard to find from the control.

I'll rename each method and update its designer subscription together. If only one side changes, the build breaks. I could add new handlers and keep the old ones, but that would leave duplicates, so a clean rename is better. The method bodies stay as they are. I still need to search the project for any other references to the old names. To check, I'll confirm that choosing Standalone outside permanent-only mode still shows the warning, and that clicking the link still opens its target.